The VB language support needs to live in the same tree as the engine's own nodes. It has to read a node's type as a real node type that carries its language, and it has to walk and rewire siblings and parents from its own assembly. Today TreeElement stores its type only as a bare short, and its links are internal. It also lacks the newer-style accessors that VB code expects: text length, project, node type, tree offsets and range, text as a char range, and lookup of chameleons and of elements by range. These are counted from the node itself.

At present TreeElement keeps its type as a public readonly short. Its prevSibling, nextSibling and parent fields are protected internal, so only this assembly or subclasses can reach them. VB code in another namespace is now building its own file roots and parser on top of these nodes. VBFileElement filters children and hands out roles. VBParser puts hidden tokens back into the finished tree. ChameleonElement asks the node's type for its LanguageType. All of this needs richer type information and direct access to the links. A short cannot tell which language a node belongs to, and that is why the type becomes a NodeType.

I make the type field a NodeType. The existing short constructor stays and resolves through NodeType.Get(type), so current C# subclasses keep compiling and still get a proper type object. A new constructor takes a NodeType directly for languages that define their own. I considered keeping the short and adding a parallel field. That would leave two sources of truth, so I replace it instead. Anything that compares type against short constants probably needs a look, because those comparisons now see a NodeType. The sibling and parent fields become public. This is blunt, but the VB tree code needs to link nodes from outside the assembly. Adding accessor methods would just wrap the same fields.

I add the newer names as thin forwards to what exists: GetTextLength to GetLength, GetProject to GetContainingProject, GetTreeStartOffset to GetStartOffset, GetTreeTextRange to GetRange. FindChameleonWhichCoversRange forwards to FindChameleonAt. FindElementAt and FindElementsAtInternal start the internal walks with a running offset of zero, so offsets count from this node. The overload also returns the node's length, taken from the final offset. GetTextAsCharArrayRange copies GetText into a fresh array; subclasses can override it to avoid the copy. Tests should check that a short-constructed node reports the NodeType from Get. They should also check that FindElementAt and FindElementsAtInternal on a subtree use node-relative offsets, and that the returned length equals GetTextLength.